The first-run setup in `UIManager.Awake` is crammed onto one line as several statements, which makes it hard to read and to debug. It sets the starting energy and a past date. It should be laid out readably, with a note explaining its purpose and no change in behavior.

Today `Awake` checks `PlayerPrefsManager.GetFirstRun() == 0` and then does three things inside braces on one line. It sets the energy quantity to 5, stores yesterday's date formatted "MM/dd/yyyy HH:mm:ss", and marks the first run as done. Packing it all together hides the intent and makes breakpoints on a single step awkward. The fix is purely presentational. I break the block onto separate lines, keep the statements in the same order, and add a short comment saying a first run starts with full energy and a past date. Nothing is reordered: `SetFirstRun` still comes last. I'm not pulling this into a helper method because the block is small and used once.

Nothing else depends on this formatting. The same one-line style appears in `ShopView.Notify`, where `SetActive` and the text assignment share a line, so I split that too for consistency. Its order also stays the same. A test only needs to confirm that a fresh install still starts with energy 5 and a stored date one day in the past.